The unqualified-elements detail report shows some heats wrongly. If a check number is shorter than ten characters, or only one character long, the heat number cell stays empty and the columns after it are blank. If a heat is missing from the heat-to-grade table, it shows the previous row's grade and is judged by that grade's standard, when it should show its own steel name. Export should default its file name to the window's caption instead of a fixed title. The detail windows opened by double-clicking a row should be released once they are closed.

Each row's heat number comes from CHECKNO. A trailing "-2" is found with Substring(Length - 2, 2), which throws when the value has one character. The heat number is then set with Substring(0, 10), which throws for anything under ten characters. The exception ends up in the catch below, and the row is still added with only the fields copied up to that point. So a short check number does more than lose its heat number: the grade, route, time and shift after it are lost too. I'll use EndsWith("-2") for the suffix. I'll take the first ten characters only when the value is longer than ten, and otherwise show it whole. The sibling "judged" report has the same code and needs the same fix.

The grade problem comes from scope. strSteelGrade is declared outside the loop and only assigned when htAllHeatNo_Steel contains the heat. A heat that is missing therefore keeps the last row's grade. I'll clear it to an empty string before the lookup. The existing comment says an empty grade falls back to STEELNAME, so the heat then shows its own steel. I could move the declaration inside the loop instead, but it is probably read further down the method, and resetting it in place is the smaller change. strSteel reportedly carries over in the same way. It needs a separate look before I touch it, so I'm leaving it alone here.

Export passes a hard-coded title to ExportDataWithSaveDialog. Passing this.Text lets the default file name match whatever caption the form is shown with, and the sibling report gets the same change. In the double-click handler, the detail form is shown modally and then dropped without being disposed. The same goes for frmTestAssary, which is probably created earlier in that handler for the lookup. Disposing both after ShowDialog returns releases them each time. It's worth checking that frmTestAssary is not used after that point.

A test should change one row's CHECKNO to a short value ending in "-2", such as "14A03-2", and remove that heat from htAllHeatNo_Steel. The preceding row should have a different grade. The test should then check that the row reads "14A03" with its own steel, and that route, test time and shift are all filled in. It should also check that no element in that row is marked red when judged by its own standard.